The button component's module type still defaults to and compares against ModuleType.E_DEFAULT. Elsewhere in the codebase the "no value" member of enums is now named None. The button should follow that convention so it compiles and behaves as before: buttons with no module type configured do not register.

Right now the button defaults m_ModuleType to ModuleType.E_DEFAULT. The startup code and OnDestroy both check m_ModuleType != ModuleType.E_DEFAULT before looking at m_ButtonTriggerMode. Registration and removal with ButtonControl happen only when both are set. Across the project the sentinel member of enums is being renamed to None: WindowModel.None, LoginViewState.None, ISTaskType.None, EMFInfoIcon.None and so on. If ModuleType goes the same way, this file's references to E_DEFAULT no longer match the enum. I still need to confirm that the ModuleType definition itself exposes None.

The fix is a rename only. The field initializer and both checks should use ModuleType.None, so registration and unregistration keep using the same test. I won't touch ButtonTriggerMode.NONE; it isn't part of this rename, and I have no evidence it changes. One edge case is serialized prefabs. Unity stores the integer value, so they stay correct only if None keeps the value E_DEFAULT had, and that is worth checking. A test should pin down that a default button never registers with ButtonControl and that a configured button registers and unregisters in matching pairs.